The function-picker dialog in VStart.View is hard to follow because its local variables and parameters have throwaway names like `c`, `h`, `ee` and `rr`. Whoever reads the tab setup, the tab selection handler, the item-click handler or the folder/process/window helpers has to trace each one back to its declaration to learn what it holds. I want these renamed to say what they are: a tab, a shortcut group, the click event args, the chosen function. Behaviour must stay exactly the same. This is a readability cleanup only, so the file is easier to maintain.

The dialog builds one `TabItem` per `Shortcut` in `_DataList`, with the shortcut stored in `Tag`. When a tab is selected, `tabMain_SelectionChanged` takes the shortcut from the tab's `Tag`, iterates its child shortcuts and fills `lstMain`. `lstMain_ItemClick` casts the routed event to `XList.ItemClickRoutedEventArgs` and reads the clicked `Shortcut` from `Item.Tag`. It then switches on its `Url`. For "#ClearFolder", "#KillProgram", "#SetProcessMemory" and "#ShowWindow" it calls a helper that appends a chosen folder, process or window to `Url`, and it returns early if the user cancels. Otherwise it sets `DataContext`, sets `DialogResult` to true and closes. All of this works. The problem is only that the names are `c`, `h`, `ee` and `rr`, which tell a reader nothing.

I'll use names that match each variable's role. The loop tab becomes `tab`. The shortcut taken from the selected tab is really a container of child shortcuts, so it becomes `group`. The event args become `args`. The selected shortcut is a "function" in this dialog's vocabulary, as the Chinese comments describing feature selection suggest, so `rr` becomes `func` in the click handler and in the parameters of `GetWindowFunc`, `GetProcessFunc` and `GetFolderFunc`. `ti` and `s` are already conventional, so I leave them alone and keep the change small. I also leave the unused `result` locals in the helpers as they are, because removing them is a separate cleanup.

I need to check the new names for collisions. `func` is not a C# keyword; it is only a lowercase identifier, so it does not clash with `Func<>`. `group` is a contextual keyword and is reserved only inside query expressions, so it works as a local in a `foreach` source. `args` does not shadow any parameter, because the handler's parameters are `sender` and `e`. The `foreach` variable `s` stays distinct from `group`.

Everything is private and local, so no other files should need to change. The helper methods are private, and their parameter names are not used by named-argument callers elsewhere. I only need to confirm that nothing in XAML or any partial class refers to these locals, which would be unusual for locals anyway. Every use inside each method has to be renamed consistently. That includes the four `switch` branches, the `DataContext` assignment, and the `Url +=` line in each helper. Otherwise the build breaks, or worse, it compiles against a different symbol.

Because this is a pure rename, the real check is that the project compiles and behaves the same. Useful manual or UI checks are: tabs are created with the right headers, switching tabs fills the list, and clicking each of the four special items appends the selected value after a space. Cancelling any picker must leave the dialog open, with no `DialogResult` set. A plain item must close the dialog and expose itself through `DataContext`.